Unique IDs for playlist items can collide. Each item class keeps its own static Random, and generators created in the same clock tick share a seed, so different item types produce matching ID sequences. IDs should stay distinct across all item types.

Today LiveVideoPlaylistItem has its own static _random, used both in its constructor and in its clone path. Every other playlist item subclass does the same under names like _idRandom, _rand and _uniqueIDRandom, and PlaylistItem has one too for CloneWithNewUniqueID. Each is a separate `new Random()`. The comment I am adding says that generators created in the same clock tick share a seed and repeat each other's values. So a LiveVideoPlaylistItem and, for example, a PlayFilePlaylistItem can draw the same _uniqueID. A comment in another subclass already notes that a single shared Random keeps same-tick instances apart. That fix only works within one class, though.

I will expose one generator on the base class as an internal static readonly field, UniqueIDRandom. Every subclass then drops its own field and calls UniqueIDRandom.Next(), including in the constructors and clone methods. I am not giving each class a distinct seed, because shared draws from one sequence are simpler. Random is not thread-safe, so I probably need to check whether items are ever built off the UI thread. A test should construct items of several types back to back and confirm their IDs differ.